The same "read a localized text resource, trace and fall back on failure" block is copied into the About, licences and terms-of-use view models. Also, the test suite has two private copies of the file-backed SQLite connection provider. We want one shared implementation of each, so that the view models and both test classes behave the same and fixes happen in one place.

Right now each of the three view models opens LocalizationService.GetLocalizedResourceStream itself, wraps it in a StreamReader and catches any exception with Mvx.Trace. When the stream is null or reading fails, the field is simply never assigned, so it stays at its default, probably null. I'll move this into an extension method on ILocalizationService, next to GetLocalizedResourceStream in the Utils class. It will return string.Empty both when the resource is missing and when reading throws, and it will still trace the exception. That changes the failure value from null to an empty string, which matches what the About summary already promises ("leaves the text empty"). I'll reword that comment slightly now that the tracing lives elsewhere. A test should pin down the missing-resource case, the throwing case and the normal-text case. After the move, the view models no longer need System, System.IO or MvvmCross.Platform.

On the test side, DemoDeviceTests holds a private FileConnectionProvider that duplicates the one in DataStoreTests. I'll make the DataStoreTests one internal and reference it as DataStoreTests.FileConnectionProvider. That is simpler than creating a new shared helper file, and it lets me drop the SQLite using from DemoDeviceTests. The existing tests should still pass unchanged.